The stairwell's position is written out as bare numbers (-23, -25, 2.2) in two places: in the World setup that builds the landings and flights, and in the Game code that steers the player onto the landing and into a flight. If someone moves the stairwell, these copies can drift apart and the player will walk to the wrong spot. The stairwell's coordinates should come from a single place.

Today World.School places each floor's landing at x -23, and it puts the flights at x -25, with the up flight at z 2.2 and the down flight at -2.2. Game, in its stairwell steering, repeats the same numbers. It heads for (-23, 0) until it is within 0.6 of it, then heads for x -25 at z ±2.2, picking the sign from whether to.y is above from.y. Nothing links the two copies. I'll put three internal constants at the top of the partial World class: the landing x, the flight x, and the flight z offset. Both the builder and Game will read them. The down flight takes the negated z, so one value covers north and south. I'm keeping the landing's z at 0 and the heading of 90 as they are. The constants go on World and not inside the private School class, because Game needs to reach them.

Behaviour should not change. The numbers are the same, and only their source moves. The existing test that loads every level's school should still pass with no errors. Separately, that test now puts Console.Error back in a finally block, so a failing assertion no longer leaves stderr redirected.